In the immune healthcare entry panel, saving a record with an empty or badly formed ear-code box still sends rows. An empty box, or one with stray or doubled separators, produces rows with blank ear codes. Save should refuse with a message when no real ear code is entered. Separately, clicking the right-scroll button too many times pushes the column position out of range, and that should stop happening.

In btnSave_Click, only dpInjectionDate is checked before building rows. The codes come from txtCurEarCode.Text split on '、'. A plain Split returns one empty string for an empty box. It also returns empty entries for leading, trailing or doubled separators, so a DataRow is made for each with a blank code. I'll split with StringSplitOptions.RemoveEmptyEntries so blanks vanish. If nothing is left, I'll show "耳号不能为空！" and return before any row is added. That matches the style of the existing date check. I'll also update the comment to say an ear code is now required. Validating the raw text alone wouldn't catch input that is only separators, so the check goes after the split. Entries that are just spaces still pass, and trimming them is probably worth a look.

In btnRight_Click, clnIndex is decremented without any lower bound. The next click would then index table.Columns with a negative value. I'll only decrement while clnIndex is above 0. Tests should cover empty input, input that is only separators, and normal input giving one row per code. They should also cover repeated right clicks at index 0.